Several Windows.UI.Composition classes in this file do not compile: CompositionTarget, CompositionTransform, CompositionViewBox, CompositionVirtualDrawingSurface and CompositionVisualSurface. Their constructors and identity logic use backing state and a default-interface accessor that are never declared. Each defines equality without its required counterpart. Their dictionary construction refers to System in a way that breaks inside this namespace. These classes should build and behave like the other composition projection classes being fixed alongside them. That means consistent ==/!= semantics and no change to how wrappers resolve their default and extra interfaces, because nothing that depends on these types builds until they do.

Each of these five classes already has an object-reference constructor, and CompositionTarget, CompositionTransform and CompositionVirtualDrawingSurface also have a derived-composed one. One builds from an object reference: it sets _inner through objRef.As using the IID of the default interface, then creates _defaultLazy as a SingleInterfaceOptimizedObject over _inner and fills _lazyInterfaces. The other is the derived-composed constructor. It never touches _inner and builds _defaultLazy as an IInspectable over the IWinRTObject NativeObject. The doc comments describe a pointer accessor that prefers _inner and falls back to the native object, and equality is built on that pointer. But the class bodies never declare _inner, _defaultLazy, _lazyInterfaces or the _default accessor, so every one of those references is an error.

The fix is to give each class the same member set the sibling classes in the Interactions namespace are getting. That set is an _inner field with an explicit null initializer, a readonly Lazy of the class's own default interface, and a readonly Dictionary from Type to object. It also needs a _default expression property that reads _defaultLazy.Value. _inner stays non-readonly and starts at null on purpose, because the derived-composed path relies on it being null so that the fallback to NativeObject kicks in. The two readonly fields are fine, since every constructor I can see assigns both of them. I also need IsOverridableInterface returning false. I expect the ICustomQueryInterface path calls it, though I still need to confirm that. None of these classes exposes overridable interfaces, whether sealed (CompositionViewBox, CompositionVisualSurface) or not.

Each class appears to define operator == over the native pointer, and C# refuses a lone ==. I'll add != as the negation of ==. I won't duplicate the comparison logic, so the two can never disagree, including the null-vs-null and null-vs-instance cases the comments spell out.

The second compile problem is subtler. Inside namespace Windows.UI.Composition, an unqualified System.Collections.Generic.Dictionary is resolved by walking outward through the enclosing namespaces. It probably hits Windows.System before the global System, and that namespace has no Collections.Generic. I'll qualify those constructions with global::. The new field declarations are fully global:: qualified for the same reason. I could instead add a namespace alias or move to a using directive. But global:: matches how the surrounding attributes and base list are already written, and it doesn't depend on what other projected namespaces exist. The bare Lazy and Type inside the constructors resolve through simple names rather than a System. prefix, so I'll leave them alone.

Behaviour should otherwise stay as it is. CompositionVisualSurface keeps its one extra entry mapping ICompositionSurface to a Lazy over _inner or, when _inner is null, the native object. The other four keep empty dictionaries. No interface wrapper is constructed eagerly, because the Lazy wrappers still defer work until _default or the interface lookup is first read.

A test should first confirm these types build. Beyond that, it should check that two wrappers over the same native object compare equal under == and not-equal under !=. It should check that a null and a non-null instance give == false and != true, and that two nulls are equal. For a derived-composed subclass it should check that _default resolves without _inner being set. For CompositionVisualSurface it should check that casting to ICompositionSurface succeeds on both construction paths.